The acceptance-filter code in the CAN port is hard to read. It keeps the largest "last" of all accumulated ranges in a variable called `min`, and a comment is needed to say that it is really the maximum. The loop temporary is an opaque `f`. I want names that say what the values mean, with the filtering behaviour left exactly as it is, so future maintainers don't misread the mask logic.

Right now the method adds the packed (first << 32 | last) range to `filter` and then scans every entry, keeping the largest low half in `min`. It ORs `min ^ i` over every identifier in every range into `mask`, inverts it, and picks the standard or extended code/mask depending on whether the reference is at most 2047. The name `min` says the opposite of what the value is. The comment even admits this, which is a trap for anyone reading the XOR step. I'll rename it to `reference`, since the comment already calls it "the reference identifier". I'll rename `f` to `upper` because it is the upper bound of each range. I'll also reword the comment so it no longer apologises for the name. I'm not changing the algorithm: not the accumulation, not the 2047u threshold, not the −1 sentinels for the disabled side.

In the PCAN initialisation code, the value passed by reference to the MessageFilter `CAN_SetValue` call is a vague `temp`. I'll rename it to `filter`, with no change in behaviour. Since this is purely a rename, the existing tests should pass as they are. At most, a test could pin down the computed AccCodeStd/AccMaskStd and AccCodeExt/AccMaskExt for a standard range and an extended range, so that any later edit that changes the values gets caught.